Three tests for numeric-only fields on the invoice form each repeat the same setup: resetting the database, staging record 101, opening the form, searching and choosing the invoice type. Together they cover the customs file number, the customs office code and the bill id. I want one test that checks all three fields in a single session, so the suite does less repeated work and the related checks sit together.

Right now `CustomsFileNumberIsReportedOnlyWhenNotNumeric`, `CustomsOfficeCodeIsReportedWhenNotNumeric` and `BillIdIsReportedWhenNotNumeric` each call `Db.Reset()`, `Stage(101)`, `Ui.Run` and `OpenAndSearch()`, then set `cmbinty` to "1". After that they only differ in which `cmbinp` value and which text box they type into. The first test, probably from its earlier setup, already leaves the form on the foreign-currency sale type that the office-code check needs. So I can keep that test, rename it to cover all three fields, and add the other two checks to its body. Then the other two methods go.

The catch is the shared form state. The file-number check ends with `txtscln` holding "12a45", which raises error 7. Before I check `txtscc` I type a valid "12345" back in, so the office-code step runs on a clean form. The office-code step checks only for the presence or absence of error "8". For bill ids I switch `cmbinp` to the service-bill type and check that "98765" gives no error "10" and, as before, that a non-numeric value does. Those checks look only at code "10", so an invalid office code left behind should not affect them. Still, I need to check whether changing `cmbinp` clears the customs fields or hides them.